Many dialogs, including SkipPMForm for preventative maintenance, still derive from BralaTroBaseForm in BralaTro.Components.Control. The shared dialog base now belongs under MyData. Every form should inherit from MyDataBaseForm in MyData.Components.Control so the application builds against a single base form.

SkipPMForm imports BralaTro.Components.Control and derives from BralaTroBaseForm. The form's own members stay as they are. That includes the _unit persistence manager created from PreventativeMaintenanceEntityManager and the _currentType measure type. The only change is where the base form lives. It is now MyDataBaseForm in MyData.Components.Control, and most of the many other dialogs moving with it get the same two edits. The file already imports MyData.Util, so a MyData namespace fits alongside it.

Replacing the using and the base class name is enough here. An alias or a thin BralaTroBaseForm subclass left behind would only keep the old name around. Two things still need a look. The designer partial of SkipPMForm probably doesn't name the base type, but it might. MyDataBaseForm needs to expose whatever members this form overrides or calls. A test should confirm the project compiles and that the dialog opens and closes normally.